Exporting the active drawing sheet to PDF keeps its own copy of the printing steps instead of going through the drawing print command. The two paths can drift apart, so a fix to printing may never reach PDF output. PDF export should render the active sheet exactly as the print command does: one page, scaled to fit, in colour. The PDF should still open afterwards only when requested and when the document actually started.

Today the PDF export fills a DOCINFO with the session name and the PDF path. It calls StartDoc on the device context itself, wraps it in a Graphics, and prints the active sheet's extents through the active viewer's canvas with scale-to-fit on and black-and-white off. It then ends the page and the document, opens the PDF if launchPDF is set, and deletes the DC. PrintDrawingCommand.execute does the same StartDoc/StartPage/canvas work for the sheets chosen in the print dialog. I want to move that body into a public static printSheets that takes the browser, the DC, the DOCINFO, the sheet indices and the print-screen, scale-to-fit and black-and-white flags. It deletes the DC and returns whether StartDoc succeeded. execute then passes in the dialog's values, and the PDF path passes no sheets (so the active one is used), print-screen off, scale-to-fit on and black-and-white off.

The cases to keep right: the DC must still be deleted when StartDoc fails, and the PDF must open only when the document started and launchPDF is true. printSheets makes each sheet active and restores the active index afterwards, which is harmless for a single active sheet. A test should pin one page for the active sheet, no launch when StartDoc fails, and the same active sheet afterwards.